Event handlers pile up over a session. When a user logs in to a cloud service, the login handler stays attached to that service after the result comes in, so a later login on the same service can run the old handler again. In the same way, each wallet call leaves its completion handler on the WalletManager, and repeated calls stack them up. Each handler should fire once per operation, so results are not processed twice and repeated logins and wallet calls behave the same as the first one.

In OAuthActivity_OAuthResultEvent the handler already removes itself from the static OAuthActivity.OAuthResultEvent. A service can also report its own result, and in that case the sender is the service itself, either CloudTelekom or an OAuth2CloudService. The handler is probably attached to the service's OAuthResultEvent when the login starts, and nothing ever removes it. The next login on that service then finds the old subscription still there. I will check the sender's type and remove the handler from that instance's event. Removing an absent delegate does nothing, so the extra removal costs nothing when the result comes from OAuthActivity. I test CloudTelekom first. Whether it is related to OAuth2CloudService, and whether the two events have to be reached through their own types, still needs a look.

The wallet methods wait in a Thread.Sleep(100) loop and then call aWorker.UnregisterCompleteCallbacks(), which only clears the worker's handlers on the cloud. The WalletManager_AsyncCompleted subscription on aWalletManager stays, so each call adds one more handler, and a later completion sets WalletManagerResult several times. In all three wait-loop methods I will remove it right after the worker cleanup. If aWalletManager is a shared instance, that is where the stacking comes from. The other changed files probably touch the matching subscriptions and need checking.

A test should run two logins on the same service in a row and confirm that the result handler runs once per login. It should also call each wallet method twice and confirm the AsyncCompleted handler count goes back to what it was before the call.